When importing a list of marking codes without a header row, a data row can be mistaken for the header. This happens when one of its cells contains a word like "код", "марк" or "cis". That row and every line before it are then silently dropped. Rows that carry a real code should always be read.

The reader picks the header by scanning every line. It keeps the first one in which any cell, lowercased, contains "код", "cis", "марк", "datamatrix" or "data matrix". It then skips everything up to and including that line. Because the scan runs over the whole file, the match can come from a data row. A product name like "Маркер" will do it, and so can a code whose letters happen to spell "cis". In a headerless file that row might sit far down, and all valid codes above it are lost without any message.

The simplest reliable fix is to say that a header never holds a marking code. I add a check with ExtractMarkingCode on the raw line and let only lines where it returns null qualify as the header. I prefer this to tightening the keyword list, which would still leave collisions with free text. A real header row yields no code, so detection for normal files stays as before.

Tests should cover three cases. First, a headerless file where a middle row carries "маркер" next to its code should keep every code. Second, a code containing "CIS" should not be skipped. Third, a file with a proper header should still drop the header.